When a player's character unspawns and then spawns again, the client player manager fails. It gets a new net object for the same remote player id, but registering that player throws, because the old metadata for that id is still there. Respawning should simply replace the player: one entry in the player list, the new net object known, and the new team reported for that player id.

AddPlayer in ClientPlayerManager expects a fresh net id. When the remote player id repeats, it already replaces the player in its indexes. Its doc comment says metadata is stored with Add, so a repeated remote id throws unless the metadata was cleared first. After RegisterPlayerUnspawn, the metadata for the remote id probably stays in place. That is the likely reason a respawn throws: _playerMetadata.Add hits a duplicate key. I could clear metadata on unspawn instead. But other code may still read a player's metadata after the character is gone, so that needs a look first. The simpler fix is to treat metadata like the other indexes: assign it by key so the newest spawn wins. Then I update the doc comment to match.

The test should unspawn net id 1 for remote id 7 on team 1, then add net id 2 for the same remote id on team 2. It should check three things: AllPlayers holds exactly the new data object, PlayerExistsForNetId is true for the new net id, and GetPlayerMetadataFromPlayerId(7) reports TeamId 2. That shows stale team data is overwritten, not kept.